When a fish is caught outside super mode, the gold bonus factor Jin_AddGoldFactor is counted twice, so payouts run too high: with 10 base gold, multiplier 1 and a factor of 0.2, a player gets 14 instead of 12. The tutorial fish and the regular fish scripts should all apply the bonus once. The tutorial fish should also reliably trigger the super net and show the right gold popup.

In TutorialFish the non-super payout sums PublicData.multiplier, additionalRate, Jin_AddGoldFactor, Jin_AddGoldFactor again and Scene_GoldAddtive, then multiplies the base gold. The repeated term is a plain copy error, and the same line appears in fish, fish10 through fish15 and fishS. So I am fixing all of them together rather than only the tutorial, because players should not earn differently depending on which fish they catch. fishS also doubles the factor in its super-mode formula. I still need to check the tutorial's super branch for the same mistake. The (int) cast still truncates, so the test should pin 10 × 1.2 to exactly 12. It should also cover a case where the fractional part is dropped.

Two more fixes belong in TutorialFish. The gold popup receives SetGold through SendMessage with an int, but the receiver probably expects a float, so I cast the value explicitly in every script that sends it. The tutorial also calls netC.SendMessage("SuperNet") once superGoldCount reaches 1000, yet netC is not assigned in its setup. I will look it up by finding "wang" in the method that sets gold and fishExp, so the first super-net trigger does not fail.